The CSSD damage request page fails wherever it reads the first row of a lookup result. Both the outlet name at page load and the description and total amount of a selected history entry are affected. The page should build and show the logged-in outlet's name and the chosen request's description and amount.

At page load the code fetches the outlet through storeLogic.GetOutlets and then indexes the result directly, as dt_outlet(0)("OUC_DESC"). The history command handler does the same with the table from damageDal.GetDamageHistoryList, reading DMC_DESCRIPTION and DMN_AMOUNT. These results are probably DataTables, and GetDamageHistoryList does return a DataTable. A DataTable has no default indexer, so this form does not resolve to a row: it fails to compile or, if late-bound, fails when run. The fix is to go through the Rows collection explicitly, giving dt_outlet.Rows(0) and dt_damagehistList.Rows(0). That keeps the column names and assigned fields unchanged.

Other spots in this page may index tables the same way and still need a look. A test should load the page for a seeded outlet and check that the outlet name shows. It should then pick a saved request from history and check that its description and amount fill the fields.